In the XML reply handlers in the BC_XmlTrx code, two local names mislead readers. The reply's document element is held in a variable called lPara, as though it were a parameter node. In the multi-record handler, a flag called blnIs9OR10LC suggests it checks for status 9 or 10, but it only ever checks for STATUS_NO 9. Anyone reading or changing the branch that sends records to the product selection table can easily misread the rule. Please give these names accurate meanings across every handler in the file, with no change in behaviour.

Every reply handler in this file starts the same way. It takes pDocReceived.DocumentElement into a local XmlNode named lPara and then selects the "Result" child from it. The node is the root element of the reply, not a parameter block, so "Para" tells the reader nothing true. I can't tell where the abbreviation came from, and it doesn't matter: the variable is just the document element. It is used once per handler, to find lResult. I'll rename it to lDocElem in all five handlers so the pattern stays the same wherever someone looks.

The flag is the bigger problem. In the first handler, a first pass over lRecordList sets blnIs9OR10LC to true when any record's STATUS_NO converts to the integer 9. The test is an equality with 9 only; 10 never takes part. Later, the flag is ORed with blnIsSameLCandIC to decide whether the records go into the product selection table. The comments around that branch already say "any record with status 9", so the code and comments agree and only the name is wrong. A maintainer who trusts the name might think status 10 already goes that way, or might "fix" the condition to match the name. I'll rename it to blnHasStatus9 and update the comment that describes the first pass.

I considered widening the check to include 10, so the code matches the old name. That would be a behaviour change, and nothing here says status 10 should go to the selection table. The comments describe status 9 only. Making the name fit the code is the choice that can't change what users see. I'll leave the Convert.ToInt32 call as it is, since the nearby comment says a missing or non-numeric STATUS_NO throws into the main catch on purpose.

The scope is limited to local variables inside method bodies, so nothing outside the file can depend on these names. I still need to make sure every reference moves with the rename. For blnHasStatus9 that means the declaration, the assignment in the loop, and the branch condition. For lDocElem it is the declaration and the SelectSingleNode call in each of the five handlers. A missed reference would fail to compile rather than change behaviour quietly. I also need to check that the new names don't clash with existing locals in any of those methods. The other names in the flag's scope, blnIsSameLCandIC, strMLC and strMIC, keep their meaning and stay as they are.

Because this is a pure rename, the existing behaviour is what a test should lock in. For the multi-record handler, a test should confirm four cases. A reply where all records share a trimmed line and item code goes to the product selection table. A reply with differing codes where one record has STATUS_NO 9 also goes there. A reply with differing codes and no status 9, including one with status 10, does not. A reply where one record has a missing or non-numeric STATUS_NO fails through the main catch before any table is touched.

For the simpler handlers, it is enough to check that lResult is still found under the document element and that BATCH_NO and ERROR_CODE are parsed as before. The ERROR_CODE handler should still return 1 with the exception message when the field is missing or non-numeric, as its comment describes.